The boss tests mostly build their bosses and the outer-domain panel by hand from empty objects, so they don't check the real scene setup: prefabs, wiring, text. Several flows have no coverage at all. Nothing checks that a legendary boss fight needs relic keys and spends one. Nothing checks that killing an old god unlocks its next difficulty. Nothing checks that Eden refuses entry below the required adventure level and drops its chest and books each minute. The per-test reset also leaves old-god progress behind. The tests should use the real scene and cover these flows.

Right now the dragon is a bare GameObject with `传奇BOSS_龙` added and its team set by hand. The clown and the old god are made the same way. The outer-domain temple test goes further: it builds a whole `外域管理` under the map, with a hand-made button, a `关卡信息` set to 规则神殿, and one fake "法则守卫" monster. So whatever the test proves is about that mock-up, not about the prefabs and the panel the main scene ships with. A wiring mistake in the real scene would go unnoticed. Several tests also call `主场景.建枢纽()`, which probably builds less than the full scene. I want everything on `主场景.建造()`, so the map UI, the legendary boss window and the outer-domain panel actually exist.

The way forward is to instantiate from what the scene already references. `传奇BOSSUI` holds `大肌霸龙` and `悲伤小丑`. `外域管理` holds `古神BOSS[0].Boss预制体`. I'll add a small helper that reaches the legendary window through `地图UI`, and change `极境龙` to clone the prefab and just tune its HP and extreme-mode tier. The prefab should already carry its team, so the explicit `角色队伍` assignment goes away. For the outer domains, I'll find the `外域管理` under the map (including inactive objects) and open it through its own `外域按钮`. That exercises the real entry path, where hand-activating a fake object did not. Building four level-2000 heroes in the player layer is now shared by several tests, so it becomes a helper too.

The reset is a concern. Setting the current domain from 精灵之森 only clears which domain is active. Once a test kills an old god, the unlocked difficulty is static state too, and it would leak into later tests. `外域管理.重置外域静态进度()` clears both, so setup and teardown should call it in place of `根据场景设置当前副本`.

New tests. The legendary boss one opens the window at adventure level 60. With no relic keys, challenging the dragon must show `提示数量不够` and spawn nothing in the enemy layer. With 5 keys, the easy difficulty spawns a `传奇BOSS_龙` flagged `是传奇BOSS`, puts the game in boss-fight mode, and leaves 4 keys. The old-god test opens the graveyard at adventure level 3500 and checks that the second difficulty button reads "???". It challenges god 0, starts spawning in 古神墓地, and kills the god. The god revives first, so the kill loops until its state is 死亡, capped at 10 tries so a bug can't hang the test. Then `获取古神难度解锁(0)` must be 2 and the button text must change to "古神难度_极境SS". The Eden test checks refusal at level 999: no domain is entered and `外域提示框` is shown. At 1000 it enters. After 61 seconds of battle the drop layer must hold exactly four items, one "王者宝箱(Clone)" and the rest matching 王者宝箱 or 经验书.

The temple test should also look at `法则描述文本`. It should read "防御法则介绍" on entry and "时间法则介绍" once floor 3 rolls the time law. The spawn table should now equal the panel's real `法则神殿怪物` list instead of the fake one. The "法则守卫" prefix assertion stays, so it now depends on the real temple monsters being named that way. I still need to confirm that.

One edge case: the old-god and Eden tests set `当前场景` directly, because they don't drive the full battle transition. That still needs a check that `开始刷怪` reads the scene from there. The texts above are localization keys, presumably because the tests run without translations loaded; that also still needs a look.